Several local variable names in the post-reconstruction processing code are misspelled or misleading, and they make the code harder to read and search. The pixel buffer in the nearest-neighbour, interpolation and thresholding routines is spelled "origianlData". The temporary file path in the cardiac reorientation loop is called "filePathInTestMode", though nothing about it relates to test mode. The frame list in doRegionExtraction is called "alist". In the input-file writer, the template path is called "beliefInputFilePath". These should carry accurate, correctly spelled names. Behaviour must stay exactly the same, since this is a readability cleanup only.

The transform routines in this file each fetch the instance's pixels with GetPixelData<ushort>() into a local named origianlData. Each then allocates an output buffer of the same length, and the two resampling routines index into the original by x + y·width + z·width·height. That covers the nearest-neighbour routine, the one doing trilinear-style interpolation over eight neighbours, and the thresholding routine that compares each pixel against a percentage of Max(). The misspelling is consistent, so it compiles, but searching for "original" misses it and readers stumble over it. I want every occurrence renamed to originalData, including the copy-through loops in the else branches and the Max() call.

The cardiac reorientation loop writes each time slot's raw bytes to a file from Path.GetTempFileName(). It then derives the ".out", ".out.img" and ".par" paths from that base and passes the ".par" path to AutoCardiacReorientation.Run. The variable is called filePathInTestMode, but this is the normal serial path and the file is just a temp file. strTempFilePath says what it is and matches the str prefix used by fields like strInputRawDataPathFileName. All uses inside the loop body must change together: the BinaryWriter open, the input path assignment, the three derived names, and the Save and Run calls. Otherwise the build breaks. It would also break silently if a stale name were somehow still in scope, which it isn't here because the variable is declared in the loop.

In doRegionExtraction the list from GetFrame_NM(1) is named alist. It is only consumed by the foreach that writes each frame's pixels to original.raw. frames reads naturally next to "foreach (NovelFrame frame in frames)". In SaveCardiacReorientation_InputFile, in the other file, the path built from AlgorithmReconTemplatesPath and "AutoCardiacReorientation.par" is the template that gets read and rewritten. The name beliefInputFilePath is unclear, and strTemplateFilePath describes its role, so I rename it there as well, in the Combine, the File.Exists check and the StreamReader.

I am keeping this to pure local renames rather than restructuring anything. The duplicated loops, the manual copy that could be Array.Copy, and the repeated index arithmetic are all tempting to touch. Folding those in would turn a zero-risk readability change into one that needs real verification of image output. Locals have no callers outside their methods, so there is no public surface to worry about. The only thing to confirm is that no new name collides with an existing local in the same scope. None of originalData, strTempFilePath, frames or strTemplateFilePath appears to be declared elsewhere in those methods, but I'll let the compiler confirm that. The comments about Max() throwing on empty arrays and about missing Manufacturer values stay as they are.

Edge cases are essentially nil for a rename. The one subtle spot is string-derived file names. The ".par", ".out" and ".out.img" suffixes are appended to the variable's value, not its name, so the generated paths on disk stay identical.

For testing, nothing new needs pinning beyond what the existing behaviour already implies. A build confirms every reference was updated. If there are tests around the resampling and thresholding output or the reorientation parameter file, they should pass unchanged. Output buffers and written files should be byte-for-byte the same as before, which is the property worth asserting if anyone adds coverage.